The Login2 GUI tests do not exercise all of the real user interactions. The existing edit test sets the account title directly on the shared item view, so nothing checks that clicking the name field and typing text actually changes it. There is also no test for deleting a login: dragging an entry to the left to reveal its edit button, opening the editor from that button, and then removing the login from the title bar. I want tests that drive these flows through simulated clicks, typed text and mouse drags. Regressions in input handling, slide animation or removal should fail the suite.

In the existing edit test, the shared view's `currentItem` is checked to be named "New Account". The test then assigns `titleValue` and `ipAddressValue` directly before clicking the title bar's left button. That covers the saving logic but skips the text-input path completely. I want to click into the name field, type with `Input.AddText`, and confirm with Return. The field has no handle of its own here, so I work out its location from the view's size. It is the first row under the image, on the right two thirds, so a local point at x = size.x/6 and y = -size.y/16 should hit it, and `TransformPoint` puts that in world space. Typed text probably appends to the existing value, so I expect "New AccountHome". I keep the direct assignment of "Home" afterwards so the rest of the test runs as it does now.

For deletion I write a separate test. It builds a fresh `syvelinGui3dLogin2Controller`, gives it a size, adds one login named "Home", and hooks `onRemoveCallback` to record which item is removed. The drag has to go through real mouse events. I project the slide item's bounds centre to screen space with the main camera, press there, move left in five 20-pixel steps with a frame per step, and release 100 pixels left of the start. I then step 30 frames so any slide or settle animation can finish.

After that the item should report `isInEditMode`. The slide item's local x should rest at minus the edit button's width, which I compare to 3 decimal places because it comes out of an animation. Next I click the edit item and check that it opens the shared view on this same item. Clicking the title bar's right button should then remove it.

The final checks pin down both sides of the removal. The callback must receive this exact item, compared with `Assert.Same`, and no `syvelinGui3dLogin2Item` component may remain under the controller's object. This catches a callback that fires while the GameObject still stays in the scene.